The NPC prefab the scene builder makes carries cnAvatarStatus, an avatar-only status component, so non-player characters get avatar status behaviour they should not have. NPCs should be built with only the components that belong to them, as player avatars already are.

The scene setup builds two component lists. One is for avatars, used for the OtherUser prefab. The other is for NPCs. Both lists contain "Status" and "cnAvatarStatus". For avatars that fits, since the avatar list also has cnAvatarAnimation and UserMoveController. For NPCs it does not: they use NpcMoveController and NpcAnimation, and a cnAvatarStatus on them probably expects avatar-side data or behaviour that an NPC never supplies. The fix is to drop cnAvatarStatus from the npc array and keep everything else, including the plain Status component, the same.

I am not adding an NPC-specific status component. Nothing in this setup calls for one. Before the change, I still need to check any code that looks up cnAvatarStatus on NPC objects, because after it those lookups will return null. A test should pin down two things: an NPC built from this prefab has Status but no cnAvatarStatus, and the avatar prefab still has both.